The horizontal movement code in playerController copies the scaled input into a second local, currentXVelocity, before assigning it to the rigidbody velocity. That extra variable adds nothing and makes the block harder to read. Tidy it up so it reads cleanly, with no change in how the player moves.

Right now the block reads Input.GetAxisRaw("Horizontal") and multiplies it by baseSpeed into horizontal. It then copies that value unchanged into currentXVelocity, with a comment saying the value will later go to the rigidbody. HandleVisualFlip is called with horizontal, and _rb.velocity is set from currentXVelocity while keeping the existing y component. The copy is never changed in between, because GetAxisRaw gives instant values and accelerationTime is not used here. So the two locals always hold the same number. I'll drop currentXVelocity and pass horizontal straight into the new Vector2.

I could keep the local as a hook for future easing, but nothing uses it that way today, and the existing comment already says easing isn't applied. Behaviour stays identical. The x velocity is still baseSpeed times -1, 0 or 1, and y is still preserved for jumping. A check only needs to confirm that moving and flipping the sprite work as before.